The headless build of the login scene differs from the real scene in three ways. The login view appears at once, with no splash screen before it. The alert manager is a plain component on the ControlManager root, when the game actually creates it from its prefab under its own holder object. The loading panel has no tips beside the machine icon. Because of this, tests run a startup sequence and an object tree the game never has. The scene should start with the splash, build the alert manager the way the game does, and show loading tips.

Right now the login scene builder creates the Camera, adds a "UserLoginView" child and puts UserLoginView on it straight away. Nothing comes before it, so the login view is live from the first frame. On the ControlManager root it calls AddComponent<AlertManager>() and assigns that to cm.m_AlertMgr by hand. The DBManager loading panel gets prog_Load and LoadingValue but nothing under LoadingObjFather for tips. Each of these makes the headless tree differ from the game's: no splash, an AlertManager sitting on the root, and a loading view whose tips are never filled.

For the splash, I switch the login view off with Off and add a "Belravex" child carrying Belravex_pre, with its Loig set to the login view. Belravex_pre then shows the login view itself after its NextTime seconds. I rely on its own timing rather than adding a timer in the builder. For the alert manager, I add an "AlertInstance" child under the root carrying AlertInstance and set m_AlertMgrPre to the "AlertManager" asset. The game's AlertInstance instantiates that under itself and hands it to the ControlManager. The existing wiring of Alert_PopPanel, the style slots and the tip prefabs still needs somewhere to go. I point it at the prefab's AlertManager component so that every copy inherits it. The alternative is to keep the root component and only reparent it, but then the game's creation path would never run. For the tips, I add a "LoadingTips" child under LoadingObjFather with UILoadingTips and pass it through Wire.

There is an edge case in ordering. Anything that reached for cm.m_AlertMgr during setup now only gets it once AlertInstance runs, so setup code that touches it early needs a look. Startup tests that type Escape or click LoginPanel right away now land on the splash. They need to wait past the splash, which the updated tests do with "wait 4.1", so I have to be sure NextTime fits inside that.

The tests should show the following. The screen holds no "UserLoginView" before the wait and holds InitPanel after it. The root has no AlertManager component. m_AlertMgr's parent is the AlertInstance transform. After the splash, Escape still brings up Camera/alertCamera/QuitConfirm(Clone).